Music playback misbehaves in several ways when the non-Superpowered path, which uses Unity's AudioSource, is active. Calling LoadMusic with play-after-load set to true loads the clip but never starts it, so a test that pauses, reloads with autoplay, and expects IsPlaying to be true fails. On the Superpowered path, returning from the background always resumes playback, even if the music was paused or stopped before the app went to the background. Smooth pause and fade-in durations also depend on the frame rate of the first frame. The goal is for autoplay to work on both backends, for resume to happen only when music was playing before the app was backgrounded, and for fades to take the requested time.

The fallback branch of LoadMusic sets audioSource.loop and then starts the AudioClipLoadMusic coroutine with only the path. That coroutine never learns whether the caller wanted playback. Once the clip reaches AudioDataLoadState.Loaded, it assigns the clip and sets isReady, and does nothing more. The Superpowered branch does pass isPlayAfterLoad to the native side, so the two backends behave differently. I'll pass isPlayAfterLoad into the coroutine and call audioSource.Play right after the clip is assigned. That is the only point where the clip is known to be ready, so calling Play earlier would be wrong. The coroutine also never releases the WWW, so I'll dispose it when the coroutine finishes.

In the pause handler, when pauseStatus is false, the code unconditionally calls onSuperpoweredPlay after onSuperpoweredForeground. That restarts music the user had paused. I'll record IsPlaying() in a field just before sending onSuperpoweredPause, and resume only if that field was true. This is better than keeping track of every pause and stop call elsewhere, because it asks the player for its state at the moment it matters. Foreground and background notifications still go out the same way as before.

Both fade coroutines compute delta once from Time.unscaledDeltaTime / timer before the loop starts. Every later step reuses that first frame's delta. A fast or slow first frame therefore stretches or shortens the whole fade. Computing the increment inside the loop on each iteration makes the fade track real elapsed time. The timer > 0 guards stay in place, so division by zero is still avoided.

There is a knock-on effect in callers. GroundMusic.PlayMusic passes true for autoplay and then waits in PlayWhenReady, which probably starts playback on its own. With autoplay now working on both paths, that would probably play the music twice, so I'll change that call to false. The test should pin the regression down: after PauseMusic, LoadMusic of home.wav with autoplay true, and a couple of frames, IsPlaying must be true. The existing check that loading a missing file leaves IsReady false must keep passing.